When register 0x81 is read back, its feedforward and feedback LPF shift values land in the ANC channel 1 combo boxes instead of channel 2. Channel 1's displayed settings get overwritten, and channel 2's controls never show the device state. Register 0x81 should populate the channel 2 controls.

In the register decode switch, case 0x81 splits the byte into two nibbles. The high nibble is clamped to 10 and sent through UIEB_Callback_Ioctl as the feedforward LPF shift index. The low nibble gets the same clamp and goes out as the feedback LPF shift index. The comment says this register uses the same layout as register 1, and the code reuses that decode along with register 1's targets: SITAR_CDCANC1SHIFTFFLPFSHIFTCOMBO and SITAR_CDCANC1SHIFTFBLPFSHIFTCOMBO. That copy-paste leftover is the bug. The nibble math and the clamp to 10 are correct and stay as they are. Only the two opt.cmd values need to point at the channel 2 components, SITAR_CDCANC2SHIFTFFLPFSHIFTCOMBO and SITAR_CDCANC2SHIFTFBLPFSHIFTCOMBO.

I still need to confirm that those channel 2 enum members exist and are handled by UIEB_Callback_Ioctl. I should also check whether the UI-to-register write path for these combos already targets 0x81. A test should feed 0x81 with a value like 0x3C and verify that channel 2's FF combo gets 3 and its FB combo is clamped to 10. It should also verify that the channel 1 combos are left untouched.